The invoice screens (issue 18) have no tests: the invoice screen opened at check-out, and, with the main window, the invoice books, marketing and inquiries screens. The invoice books screen also shows nothing useful yet. I want tests that drive these screens the way a user would, confirming that saving at check-out issues an invoice the reports can read, and that an order with no lines cannot be saved.

The reservation tests already have the helpers needed to drive a screen opened through the program's own ShowDialog. WhenShown arms a timer that acts on the form once it appears, Ctl finds a named control, AnswerFirst clicks the first button of the next message box, and Raise hands an event to the main window. All four are private static, so a separate test class for the invoice screens cannot reach them. The main-window test class has the same problem with OnMainWindow and Grid.

I could copy the helpers or move them into a shared helper class. Copying would duplicate the timer logic. Moving them would churn files that work today. Making them internal and pulling them in with a using static on ReservationTests keeps one copy and changes nothing else. Raise sits under the MAINWINDOW symbol, so any new test that calls it, or calls OnMainWindow, has to sit under the same guard.

The check-out test should pin down several things. The grid shows the order's lines, including the added extra, and the total label is right. Choosing a card tender and saving closes the screen with OK. The invoice report then returns one invoice with the expected number, total and VAT. The order is marked paid, and the day's tax records hold the document, its lines and the card payment. A second test should open the screen on an order with no lines, answer the message box, and check that the dialog result is not OK.